The 008 圆柱体劈裂 (ZE06008) test types the cylinder size into the panel after opening, so it never checks that a size registered with the sample reaches the readings when the record opens. Users expect opening a sample with a registered diameter × height to fill both diameter and both height readings and their averages right away. The test should pin down that behaviour.

Right now the test seeds only the testing machine's load in T_TempData. It opens PL-001 in Add mode, checks the ultimate load and the default concrete type, and then sets txb圆柱尺寸 to "100×100" by hand before it asserts txb劈裂强度_直径2, 平均直径 and 平均高度. That only tests the size box's change handling. It says nothing about the loading path, which is being reordered in LoadAll: each panel now runs DataInitialAddtionBefore and DataInitialAddtionAfter first and gets its rows afterwards, so saved values replace the defaults. I want the size to come from the sample's stored row, not from a keystroke. Keeping the typed size would leave that path untested.

So before opening I insert a T_CHK_BetonColumn row for PL-001 with FC '01', IsDel 0 and 圆柱尺寸 '100×100', and I drop the manual typing. The row has to match on SampleID, FC and IsDel, or nothing loads. The existing assertions stay the same: load "100", diameter reading "100", averages "100.00". Now they prove the derived readings are filled during opening. The concrete-type assertion also stays. The row leaves that column unset, and the test pins that the panel's default "石灰岩、花岗岩碎石混凝土" still shows. The class summary needs rewording from "the cylinder size typed" to "the registered cylinder size".